The helper that queues one request, with its expected response, into an exchange storage lives in a namespace and has a method name that are meaningless strings. Every flashing step in this file, and in the other protocol classes, calls it under that unreadable name, so the erase, write and verify sequences are hard to follow and review. The transport and its main method should carry clear, descriptive names that match how the rest of the protocol code already talks about the operation. Everything sent to the ECU, and everything expected back, must stay exactly the same.

Each flashing routine here builds its sequence by calling `this.transport.uvVIdQWXNh(parent, sid, data, responseData, scriptable)` over and over. The erase-range routine queues a sid 49 request carrying a leading 2 and two three-byte big-endian addresses, then a sid 51 request. The write routine queues a sid 52 header, one sid 54 request per chunk of up to `blockSize` bytes, and a closing sid 55. The verify routine queues sid 49 with a leading 1, the addresses and a most-significant-first CRC32, then sid 51. The transport type is `ExchangeTransport` in namespace `AaVYbC7gFWd2pUG0Cw`. Neither the namespace nor the method name tells a reader anything, which is the whole problem.

The method already has an obvious name. The `EcuProtocol` class wraps it in a private helper called `AddExchange` with the same signature, and the `ExchangeTransport` summary describes it as adding one request, with the response it expects, to an exchange storage. So I will rename `uvVIdQWXNh` to `AddExchange`. I will move the type into `CarExchangeProtocol`, the namespace where the class issuing the 0x31 and 0x34 requests already sits. I considered keeping the method and adding a well-named forwarder. But that would leave two names for one operation and keep the unreadable one alive at every call site, so a straight rename is cleaner. `ExchangeTransport` is internal, so nothing outside the assembly depends on the old names.

This file is in namespace `EcuFlash`, so its `using AaVYbC7gFWd2pUG0Cw` becomes `using CarExchangeProtocol`. The class that already lives in `CarExchangeProtocol` no longer needs any using for the transport, so that import simply goes. `EcuProtocol` swaps its using and its one forwarding call. I will leave the `LLaEp3G7KmkMVMAFOx` import and the `StringLookup.GgJIlRi7fo` lookups alone. They are separate concerns, and the string arguments are passed through untouched. Before building, I will search the solution for any remaining `uvVIdQWXNh` or `AaVYbC7gFWd2pUG0Cw` references, since the compiler will flag each one.

One thing to watch is ambiguity. `EcuProtocol` now has a private method and a transport method that share the name `AddExchange`. That is fine, because the inner call goes through the `transport` instance and cannot recurse. I should also check that no type or other namespace is already named `CarExchangeProtocol` in a way that would shadow the namespace in `EcuFlash`. If one exists, the using would fail or bind to the wrong thing.

Behaviour has to stay byte-identical. Every call keeps its sid, payload, expected response and scriptable flag. The code that fetches `parent.get_Items(parent.count - 1)` to attach a script event still relies on the transport appending exactly one item per successful call. The rename does not touch that contract, and nothing about the ordering changes. The early `return false` on any failed call stays as it is. The range check before the erase still runs first, so the comment about addresses above 0xFFFFFF being cut off still holds.

A useful test would drive the erase, write and verify routines against a recording `IExchangeStorage` and snapshot the queued items: sids, request bytes, expected responses, which items are scriptable, and the script event names and bodies set on them. That includes a write whose length is not a multiple of the block size, so the short last chunk is covered. The snapshot should match what the current code produces. Beyond that, a clean build with no leftover references to the old names is the main check.